When the proxy asks for credentials, the proxy settings dialog shows a notice at the top. Its wording is too long for the one-line space it has and probably gets cut off. The notice should be short enough to read in full when it appears.

In InitializeComponent, lblAsk is a single-line label of 360 by 20 pixels. It is hidden by default (Visible = false) and holds the sentence "Прокси-сервер требует авторизации: укажите логин и пароль". At that width the whole sentence probably does not fit, so the end is clipped. The login path and the admin-command path now open the proxy window when the server answers with a 407, so users will see this notice more often.

I could make the label AutoSize or taller, but chkUseProxy sits right below it at y = 32 and the other fields follow. That would mean moving the whole layout. The dialog already has the input fields, so the "enter login and password" part repeats what the form shows. I will shorten the text to "Прокси-сервер требует авторизации" and leave the geometry alone. The code that sets lblAsk visible still needs a look, to confirm it is only shown in the prompt case. A check should confirm the text fits the label's width.